Several data controller methods that return a `RequestStatus` declare a local `result` variable at the top, never change it, and return it at the end. A reader has to scan each method body to learn that the return value is fixed, and the doc comment on `UpdateFiles` describes its behaviour in terms of that variable. I want these methods to read plainly, so that each success or fallback return visibly states the status it gives back. Callers must see exactly the same results as today, including `DatabaseBusy` on exceptions.

Today methods such as `Add`, `UpdateFolders` and `DeleteFolders` in the folder controller start with `RequestStatus result = RequestStatus.OK;`, run their database work inside a try block that returns `DatabaseBusy` on failure, and finish with `return result;`. `CanAddFolder` does the same with `AssetAlreadyExists` as the initial value. The same pattern appears in the share-key controller, the token update, and `UpdateFiles` and the rename-style method in the file controller. In each case the variable only holds a constant, and the reader has to check the method body to be sure of that.

Before I fold the variable into the return statements, I need to confirm in every method that nothing in the try body assigns to `result`. If any branch did reassign it, returning the constant would change behaviour. For `CanAddFolder` I am relying on the success path returning early inside the try. The fall-through value of `AssetAlreadyExists` has to stay exactly as it is. I am not restructuring the try/catch blocks, because the catch paths already return `DatabaseBusy` directly. For the token method, the existing comment says `token.Used` is set before the write, and that ordering stays as it is. The doc comment on `UpdateFiles` says "result stays OK", which will no longer name anything, so I am rewording it to say that OK is returned unless an exception occurs.

This should not change behaviour, so tests should pin the existing contract. Each method should return `OK` on a successful write and `DatabaseBusy` when the connection throws. `CanAddFolder` should still return `AssetAlreadyExists` when the name is taken. If tests for these paths already exist, they should pass unchanged.